In CardManager, the bet messages sent for a pass and for a card play give the subcommand as a bare literal 3. A reader has no way to tell what that number means, and it can drift away from the protocol's own definition. A class field named `str` holds the localized "must have card" prompt, while two methods declare their own local `str` for the outgoing JSON, and the shared name hides what each one holds. I want the bet send to refer to the protocol's named subcommand and each of these strings to have a name that says what it is, with no change in behavior.

The pass handler and the play handler work the same way today. Each builds a `Big2Proto.CS_SUBS_SEND_BET`, serializes it with `JsonUtility.ToJson` into a local called `str`, and calls `UGUITools.SendGameMessageReq(ClientProto.command.CMD_GAME_MESSAGE, "14", 3, str)`. The pass sends `enTPBetState_PASS` with `CT_INVALID` and a null card list. The play fills in `playCardType` and `cardList` from the current selection. Both use the literal 3, and nothing near the call says it identifies the send-bet subcommand.

The protocol defines a `Big2Proto.command` enum, and I believe `SUBS_SEND_BET` is the entry for this message. I still need to confirm that its underlying value really is 3. If it is, casting it to int keeps the wire value the same and makes the intent readable at the call site. If it is not, I have to stop and find out which one is right before changing anything.

A private constant in CardManager would also remove the magic number. I don't want that, because it would create a second definition that can fall out of sync with the protocol. The enum already exists, so I use it. The "14" game id is also a bare literal, but I'm leaving it alone in this pass.

The naming problem has two sides. The class field `str` is written in the must-have-card block and is only used to set `mMustCardTitle` and `mMustCardTitleS`. The locals named `str` in the send methods hide that field. This works today, but it's easy to misread and easy to break: if someone deletes one of the local declarations, the code writes to the field instead. I'm renaming the field to `mustCardText` and the locals to `passJson` and `playJson`.

Before renaming the field, I need to search the whole class for any other reads or writes of `str` so none are missed. It's a private field, so other files can't reference it, but `[SerializeField]` attributes are nearby and I should check that this field isn't one of them. If it were serialized, renaming it would drop its saved value. Only the `hintS` button under it shows that attribute.

Nothing about behavior should change, so tests should pin down the bytes on the wire. A pass and a play should each produce the same subcommand number and the same JSON payload as before. The must-have-card title should show the same localized text, with `{CARD}` replaced by `mustHaveCard % 100` and `{CARDTYPE}` chosen through the existing swap of suits 2 and 3.